The console driver for the headless game always runs as a Linux player. That means nobody can check by hand how the game behaves on another platform, such as an iPhone with Game Center, banners and store links. The driver should take an optional second argument naming the platform. It should also offer a command that lets time pass while the game is paused and then resumes, so pause and resume paths can be exercised. The screen dump should list texture names too, not only labels and sprite names.

Today the program takes an optional data path, creates the directory and calls Host.Reset with only that path, so every session runs as whatever default platform the host uses. The test helper GameStart.Run is getting a platform parameter that defaults to RuntimePlatform.LinuxPlayer and passes it to Host.Reset. I want the interactive driver to match. I'll read the platform from args[1] with Enum.Parse<RuntimePlatform> when it is present and fall back to LinuxPlayer otherwise. That keeps the existing one-argument usage unchanged. A misspelled name makes Enum.Parse throw, and I'm fine with that for a developer tool. The new iPhone test already pins down the Game Center login, the banner and the Apple store URL through this parameter.

For pausing, the command loop has "wait SECONDS", which calls Host.Wait. I'll add "pause SECONDS". It calls Host.Pause(true), skips the given time with Host.Skip, calls Host.Pause(false) and then Host.Step once, so the resume is actually delivered to the game before the next command. I'm using Skip rather than Wait because the point is time passing while the app is in the background, not frames running. The argument is parsed with the invariant culture, like "wait". The help text in the default branch needs the new command added.

Show() walks every active window and writes label text and sprite names. Some screens carry their meaning in a UITexture, so I'll add texture=NAME whenever a UITexture component exists and its mainTexture is non-null. The null check matters because a texture widget can sit there with nothing assigned. The comment above Show needs updating to match.